CommonInitialize in the loadout content panel wraps every UI element in an explicit ILogicElement cast just to disable groups or hide the loadout text and faction icon. The noise makes the method hard to read. It should set these properties directly and keep exactly the same behaviour.

CommonInitialize sets IsEnabled to false on ShellGroup, AchievementLockGroup, SCGroup, HCGroup, Trial and SkinsGroup, and Visible to false on LoadoutText and FactionIcon. Each assignment goes through a cast to ILogicElement. The casts are probably redundant because the members' own types already expose IsEnabled and Visible. I will drop the casts and assign the properties directly, leaving the values and the order untouched.

The one thing that could break this is a member type that implements IsEnabled or Visible only as an explicit ILogicElement implementation, or that hides the interface member with a different property of the same name. Either case would stop the code compiling or change which setter runs. I still need to check the declared types of these eight members before removing the casts. Nothing else should need to change. A test should confirm that after initialization the six groups report disabled and the loadout text and faction icon are hidden, just as before.